The AITurel turret misbehaves in three ways. First, its yaw and tilt steps are scaled by the fixed timestep even though the code may run every frame, so how fast it turns depends on frame rate. Second, every hit flash swaps in fresh materials on each renderer without freeing the previous ones, so materials pile up over a long level. Third, the coin drop roll gives one percent more than the configured monetChance, and a chance of 0 still drops coins. Rotation should follow real time, hits should not leak materials, and monetChance should mean exactly that percentage.

The turret's aiming code rotates Turret around its local y axis and tiltableGun around its local x axis. Each step is rotationSpeed or tiltSpeed multiplied by Time.fixedDeltaTime and by the sign of a cross/dot product, then clamped to plus or minus angle. I expect this runs from Update, though I still need to check the method it lives in. If so, the fixed timestep is the wrong scale: at a high frame rate the turret turns faster per second, and at a low one it turns slower. The sibling scripts AIFau2, Rocket and BulletPlayer have the same mistake, so I'll switch to Time.deltaTime in all of them. The clamp to angle stays as it is, so the turret still cannot overshoot the target direction in a single frame.

The hit flash loops over turretRenderers, reads material.mainTexture, assigns a new Mobile/Vertex Colored material, and restores the texture. After 0.1 s, setDefaultTextures does the same with Mobile/Diffuse. Reading renderer.material gives an instance owned by the renderer, and assigning a new Material orphans the old one, which Unity does not collect until assets are unloaded. So each hit leaks two materials per renderer. I'll Destroy the current material just before replacing it, after reading its texture. The texture is a separate asset and survives. Caching and reusing two materials per renderer would avoid the allocations too, but that is a bigger rewrite. Destroying before replacing keeps the existing flow and matches what I'm doing in AIZenitTurel. I'll also update the doc comment, which currently says each hit only creates materials.

UnityEngine.Random.Range(0,100) returns 0 to 99, so the check randID<=monetChance passes for monetChance+1 values. That means a chance of 0 drops coins 1% of the time. Changing it to a strict less-than makes N give N percent, 0 never drop, and 100 always drop. AITrain, AIPlane, AIFau2 and AIZenitTurel get the same fix so every enemy behaves the same.

Tests should check three things. Coin drops should be absent at monetChance 0 and certain at 100. Repeated hits should leave the material count unchanged once the flash coroutine has finished. Turret angular progress over a fixed span of simulated time should not depend on the frame step.